When a background queue reports a recent file action, or a status or pending-count change, before the status window has ever been shown, the update can run on the worker thread instead of the UI thread. Under Mono this lets the recent-actions grid's bound list raise its change events off the UI thread. All of these updates should always reach the UI thread, whether or not the window has been shown yet.

Today AddRecentAction asks m_dgvRecent.InvokeRequired, and UpdatePendingCount and UpdateStatus ask m_lblAppStatus.InvokeRequired. If the answer is false, the caller goes on and touches the BindingList behind the grid, or the label, directly. Under Mono, a child control that has no handle of its own yet answers false on any thread until the window is first shown. So a queue thread that fires before the status window appears slips past the check and mutates the grid's list from the wrong thread. Its ListChanged then runs off the UI thread.

I want to ask the form itself instead, through its own InvokeRequired and Invoke, and do the same in all three methods. This check probably answers correctly once the window exists, shown or not, but I still need to confirm that its handle exists at that point. Marshalling each child separately or forcing child handles would be more fragile. I'll keep a comment explaining why the window is asked and not the grid.

A test should fetch the hidden m_statusWindow, assert it isn't Visible, and attach a ListChanged handler to the grid's DataSource on the UI thread. It should then write a file under Team/Documents and wait for the event. Finally, every recorded thread should be the UI thread.